Reverse geocoding gives wrong or failed results on phones set to a culture with a decimal comma, such as many European locales. In those cultures the coordinates reach the geocoding service in the wrong form. The lookup should work the same in every culture. Geocoding requests should also go over HTTPS rather than plain HTTP.

ReverseGeocodeAddress builds its query by formatting lat and lng into "{0},{1}" text and passing it through the same address parameter as forward geocoding. string.Format with no provider uses the current culture. Under a culture whose decimal separator is a comma, 53.7951 becomes "53,7951", so the whole query becomes something like "53,7951,-1,5476". The service cannot read that as a coordinate pair. The fix is to pass CultureInfo.InvariantCulture to that Format call, which always gives a decimal point. The comma between the two values is literal text in the format string, so it stays a comma either way. I could set the culture on the thread, but that would affect other code and is more fragile. I also switch geoCodeUrl to https, since both lookups share that one constant.

The test should temporarily set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. It then calls ReverseGeocodeAddress(53.7951, -1.5476) and checks that the expected building and street come back. The original culture must be restored in a finally block so other tests are not affected.